The IFC2x3 entity classes declare their attribute parsing and attribute lists as dynamic, so type mistakes only show up at runtime. Please move Parse and GetAttributes to plain object across the entity classes, so the compiler checks them and the files carry no unused static imports.

Right now every IFC2x3 entity, including this one with its Role attribute at parse index 4, overrides Parse(dynamic, int) and GetAttributes returning List<dynamic>. It also pulls in static usings for IfcEntityHandler and IfcEnums that these files probably no longer need. Because of dynamic, conversions happen through the runtime binder. A mismatch, such as handing a raw value to a constructor that expects a string, compiles and then fails or binds unexpectedly at runtime. The base class signatures have to change together with every override, so I'm switching the whole hierarchy to object at once rather than adding overloads next to the dynamic ones.

Most bodies need nothing beyond the signature. Where code relied on dynamic conversion, I add explicit casts, for example (string)attribute when building an IfcLabel. I also change `as List<dynamic>` to `as List<object>`. At runtime that is the same type, so behaviour should stay the same, but I still need to confirm the parser produces List<object> for aggregates. Before dropping the two static usings, I need to check which files still use members from them. Tests should pin down attribute order round-trips, such as Role being appended last here, and how nulls are handled.